When the seeding type has no tile list (meaning it can seed anywhere), building the focal list of tiles near a point crashes, because the code assumes a list is always present. A null list should be handled cleanly instead of throwing.

The routine takes the tile at Y, X as Starting and returns early unless tileRefList contains it. It then loops over nearby coordinates and adds each tile to TilesNearFocalPoint when tileRefList contains it. Both checks call Contains on tileRefList directly. A seeding type with no tile list probably passes null here, so the first check throws. The existing comment covers off-chunk points and unseedable tiles, but not this case.

The intended meaning of a missing list is unclear. One reading is "no restriction," so neighbours should be accepted. The other is that such a type has no focal point to grow from. I want to decide that on purpose rather than let it fall out of the code. My plan is to guard the first check with a null test and keep the early return for null, so the focal list stays empty, and to update the comment to say so. In the neighbour loop, a null list would pass every tile, but that branch is unreachable once the early return happens, so I only guard it against the exception.

Tests should cover three things. A null tileRefList must not throw and must leave the focal list empty. A non-null list must still be filtered exactly as before. A point off the chunk must still return early.